In the gem tab of the shop, the buy buttons do not update when the gem balance changes while the shop is open. After earning gems from a rewarded ad, an item the player can now afford stays disabled. After a purchase, an item the player can no longer afford stays enabled. The buttons should follow the current gem count right away.

The only test for this today is NormalPackBoughtWithGems. It starts the shop with 60 gems, buys the Bag of Crystals, and expects 10 gems left. That never exercises a balance change while the panel is open, so it can't catch buttons whose interactable state is set once and then left stale. The "50 gems" note for the bag is my inference from the old 60 → 10 result. The "30 gems" note for Pet Food Sack I still need to check against the shop data.

I'm going to rework the test. It will start with 40 gems and make a rewarded ad ready through Advertising.TestMakeRewardedAdReady. It asserts the bag's BtnBuy is not interactable. Then it presses ShopItemAds.mBtnWatchAds and completes the ad, which should give ten gems. It presses the bag, expects 0 gems and 500 crystals, and then checks that Pet Food Sack is no longer interactable. If the production code doesn't already push gem changes to the buttons, that will need its own change.